Shortcuts chosen in the quick-access editor do not reliably open anything. The editor records each module as the number of its menu enumeration member, but the main window's shortcut click looks modules up by name, and the enumeration's members and their order are being reworked, so the numbers shift. Saved shortcuts then point at the wrong screen or none at all. Each module should be stored under the name the main window actually handles, with caption-coded report entries unchanged, so picking, saving and reopening shortcuts stays consistent across builds.

The editor fills DragAndDropListView1 with the modules the licence and user rights allow. Each row has an empty first column, a caption, and a code in SubItems[2]. For most entries the code is Convert.ToString((int)Genel.MenuIslem.X), meaning the integer value of a MenuIslem member such as CariKart, StokKart, KasaIslem, SatisFatura or ServisKart. The report-style entries, like "Cari Yaşlandırma Raporu", "BABS Raporu", Restaurant and YemekSepeti, already use their caption as the code. Whatever is in SubItems[2] is what gets stored in Modul. When saved rows are loaded into DragAndDropListView2, the loop removes matching entries from the available list by comparing that column.

The trouble is that an integer is a poor key. It only works if the enum's numbering never changes, and the main window's MenuIslem members are being renamed and reshuffled. The toolbar handlers now call FormAcTab with members like MusteriKartiEkle, CariListesi and CariHareketleri, so the old numbers no longer point at the same screens. Also, the main window's shortcut click matches on names, not on these numbers. So I'm replacing every numeric code with the literal name that click handler recognises: "CariKarti", "CariListesi", "CariHareketleri", "StokKarti", "KasaTanimlama", "SatisFaturasi", "MusteriSiparisi", "SaticiSiparisi", "ServisFisiListesi", "HesapListesi", "BankaHavale", and so on. Some of these names look odd, such as "ServisKayit1" for Servis Kayıt and "Gün Sonu Raporu2" for Restaurant Gün Sonu. I'll copy them exactly as the main window expects and not tidy them. Cleaning them up here would break the match, so I need to check each one against the click handler one by one.

I considered keeping the enum and storing its member name via ToString() instead of the integer. That would survive renumbering but not renaming, and the enum is what's being renamed. It also wouldn't line up with names like "HesapListesi" or "Gün Sonu Raporu2", which don't correspond to enum members. Plain string literals put both the editor and the main window on the same, explicit contract. The cost is that a caption or name change in either place silently breaks matching, so I'll update the comments to say so. That includes the comment above the comparison loop and the ones that still speak of MenuIslem values.

I'm adding `using Genel = MineTra.Genel;` next to `using MineTra;` so any remaining Genel reference in this file resolves to MineTra.Genel without ambiguity. Other code now imports MineTra.Genel as a namespace, so a bare Genel could probably resolve to more than one thing. I still need to confirm what else in the file uses Genel.

One edge case is existing data. Rows already saved in Modul hold the old integer strings. After this change they won't equal any SubItems[2] in DragAndDropListView1. They won't be removed from the available list, and the main window's name match won't open them. Whether a conversion of stored rows, or a one-time reset, belongs alongside this needs a look at where Modul is read and written. Another edge case is entries that share rights, such as Cari Kayıt and Cari Listesi both under CariKartGor. Their codes have to stay distinct so the removal loop takes out only the intended row.

A test should build the list with all rights granted and assert two things. First, every SubItems[2] value is unique. Second, every value is one the main window's shortcut click dispatches on. It should also save a selection, reload it, and check that exactly those rows leave DragAndDropListView1. The caption-coded report entries must stay byte-for-byte identical, Turkish characters included.